Turning a bid into an extra on a job has no helper in the job extension methods. The caller should be able to get the bid's prices for the extra, using the ones already held locally and otherwise the server's copy. It should also be able to show the user the staged extra, keep the scope name they enter on OK, and on Cancel put the prices back and report that nothing was made. A few calls in this file also need to match renamed members: the bid status used for a new extra bid, and the result returned when a glue item does not link to a job or bid folder.

The job extensions can make a bid from a job (MakeBidAsync) and open job or bid folders, but they do nothing for the reverse direction, where a bid becomes a jobExtra. I want two extensions for that. The first, on IBid, takes the prices from bidEX.Prices for the locator, because whatever is already in memory is the freshest. Only when that list is empty does it ask BidFunctionService.LoadBidPrices for the bid's Id. An empty local list means "nothing loaded", so I fall back rather than hand back zero prices. A bid that really has no prices still ends up returning whatever the server gives, which is probably also empty.

The second, on IBidVM, builds a CreateJobViewModel from the bid, the extra, the bid's Locator and a MaterialPartCalculator. It shows CreateJobView through DialogViewModel.ShowViewOkCancel. On OK it copies vm.ScopeName into ex.Scope and returns true. On Cancel it calls RevertStagedPrices so the extra is not left holding prices the user backed out of, and returns false. Putting the revert here means no caller can forget it. The view model apparently stages the prices when it is built, so the revert has to be on every non-OK path. How a closed window is reported should be checked, but it probably comes back as a false DialogResult.

Beyond that, the file has to follow renames made elsewhere. A new extra bid now gets BidStatus.BIDDING instead of BidStatus.Bid. OpenJobFolderAsync and OpenBidFolderAsync return FileOpenResult.NoFolder() when the item does not link to the right type. Other callers that use the old names need the same update. A test should check that local prices win over the server's and that the server is asked only when the local list is empty. A dialog test, if one can be run, should check that Cancel leaves the extra's prices and Scope as they were.